In FailPanel's CalcMultiple, the local that holds the 1–100 random roll is named m_multipleDiamond. That looks like a member field, and it is easy to mix up with the real multipleDiamond field that the method assigns. The local should get a plain name that says it is the roll. Its behaviour and odds must stay exactly the same, and the method should stay consistent with the matching logic in WonPanel.

Right now CalcMultiple draws UnityEngine.Random.Range(1, 101) into a local called m_multipleDiamond. It then picks a band from that value: up to 15, over 15 up to 65, over 65 up to 90, and over 90 up to 100. Inside each band it assigns multipleDiamond according to StarRating.Instance.starGrade. The m_ prefix is a field-naming convention, and the rest of the name nearly repeats the field it feeds. Anyone reading the method could easily think the field is being compared against itself. I'm renaming the local to roll, which is also the name I'm giving the same variable in WonPanel's CalcMultiple, so the two panels read the same way.

This is a rename only. Every comparison keeps its exact bound and operator, and the Debug.Log strings and per-star ranges stay as they are. Nothing outside the method refers to a local, so there is nothing else to update. I'm not going to merge the two CalcMultiple copies here. There is no behaviour to test, and a compile check is enough.